The UI helper exposes its input and scaling state through one-letter members. Call sites read as `ui.b()&&!ui.A()` or `10f*ui.a()`, and that says nothing about what is being checked. Zero-argument `A()` also sits next to `A(float)` sizing and `A(...)` drawing calls, so it is easy to misread or to pick the wrong overload.

Click guards in the stall list, search field, search results and map marker labels should show what they test: a released mouse button, no drag in progress, and the current font scale. Behaviour must stay exactly as it is.

Several click guards in this view share one shape. In `DrawStallList`, in the search field inside `DrawSearchBox`, and in each search-result row, a click counts when `ui.b()` is true, `ui.A()` is false, the row is hovered, and `clickPosition` lies inside the row. The result rows also require the click to fall inside `listArea`, so clicks on clipped parts of a row are ignored. In `DrawMarkers`, the label font size is `Math.Max(9,(int)(10f*ui.a()))`. From how these are used, `b()` probably means "the mouse was released this frame", `A()` means "a drag is in progress", and `a()` returns the UI font scale.

The trouble is naming, not logic. `A` is overloaded heavily on the renderer: `ui.A(8f)` scales a length, `ui.A(text, position, size, color)` draws, and the bare `ui.A()` is a drag query. `a()` has a sibling `a(float)` that sets the scale and returns the old value; a nearby layout routine calls it as `ui.a(Math.Min(1f, ... / ui.a()))`. A reader cannot tell the getter from the setter without checking the overload. I want descriptive names on the renderer: `MouseReleased` and `IsDragging` as properties, since they are plain state reads, and `FontScale()` for the scale getter. I considered adding comments at each call site, but comments do not stop someone from typing `A()` where `A(1f)` was meant, and they drift. The rename fixes the problem at its source.

Only the zero-argument getters change. The `A(float)` length scaling, the `A(...)` drawing overloads and the `a(float)` setter keep their current names, so the layout code becomes `ui.a(... / ui.FontScale())`. That leaves the setter still terse, but it is no longer confused with a getter of the same name. Every condition keeps its operands and order. The `!` before the drag check stays, the `listArea` and row containment tests stay, and the minimum of 9 on marker font size stays.

This cannot be done in one file. Every caller of the old getters across the client has to move at once, or the build breaks. That includes the trade count box and "open" button, the neighbour list, the storage grid, and the expand toggle, which use `clickPending && !ui.A()` rather than `ui.b()`. While touching those files, I'll also rename the colour helpers `UiRenderer.flf` to `TextLight` and `UiRenderer.a(int)` to `Steel`, since they have the same problem. I still need to search for other uses, including any reflection or string-based lookups, which probably don't exist.

Since behaviour should not change, tests should pin down the existing rules. A release without a drag on a hovered stall row centres the view and consumes the click. A release while dragging does nothing. A press that started outside a row does not select it. A search result whose clicked portion is clipped outside `listArea` is ignored. The marker label font never drops below size 9 at small scales.